Main's dialog and disconnect paths still call GameClient and GameSession members by older or unclear names. Those members are being renamed across the codebase, so Main must use the current names. Otherwise it falls out of step with the rest and may no longer build.

Main builds an options list, pushes the confirm option from GameClient.ActiveGameScreen, and then shows either the disconnect dialog or GameClient.ShowMessageDialog. ReturnToFriends and ReturnToMap close the session with GameSession.GetSession().CloseConnection() before quitting. Other files are moving to clearer names. GameScreen and MainMenuScreen now call GameClient.ShowDialog and GameClient.MainGameScreen, and the session accessor becomes GameClient.Session. Main should follow the same names: MainGameScreen.ConfirmOption, ShowDialog, and Disconnect() on the session.

This is a rename only, so behaviour should not change. The flag choice between the disconnect dialog and the plain dialog stays. The false argument and QuitApplication after disconnect stay too. I still need to confirm that ShowDialog has an overload taking an options list and a bool, since the other call sites pass a single Unit. I also need to confirm that Disconnect exists on the session type. A build is the main check. A quick run of the leave-to-map path should confirm that the session closes before the app quits.